The COM interop declarations for the editor's event interfaces use bare numbers in their TypeLibType and InterfaceType attributes, so a reader has to know or look up what 4096, 2 and 16 mean. They should use the named enum values instead, with no change to runtime behaviour.

Right now `_DiWebPDFEditorEvents` carries `TypeLibType(4096)` and `InterfaceType(2)`, and `_DiWebPDFEditorEvents_Event` carries `TypeLibType(16)`. 4096 is the dispatchable flag, 2 is InterfaceIsIDispatch and 16 is the hidden flag. The only place the meaning of 4096 and 2 is written down is a summary comment on `_DiWebPDFEditor`, which shows the meaning had to be explained by hand. I'll switch to `TypeLibTypeFlags.FDispatchable`, `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FHidden`. Those are the same values, so the metadata the marshaler reads stays the same.

The same change goes on `_DiWebPDFEditor`, where the comment's explanation of the numbers can be dropped. In the event provider's `Init`, the hand-copied GUID bytes become `typeof(_DiWebPDFEditorEvents).GUID`, and `FindConnectionPoint` writes straight into `m_ConnectionPoint`, removing the temp variable and its redundant cast. A test should check that the attribute values and the interface GUID match the old numbers and GUID, and that event subscription still finds the connection point.